On the check-in screen, the make-up (补签) button sends a supplement check-in request every time it is pressed, even when no missed day is left this month. Pressing it should do nothing once there are no missed days to make up, so the server is only asked when a make-up is possible.

At present the PatchBtn listener calls ConnectServer.RoleSupplementCheckin straight away. It only checks the outcome afterwards: on status 1 it decrements CommonTools.ClockInCount, marks the cell with SetDataMsg and calls Refresh. ClockInCount is the client's count of missed days. So once it reaches 0, another press still reaches the server, which has to refuse it, and the path through CheckError runs for no reason.

The simplest fix is to guard the call inside the lambda so the request is sent only when ClockInCount > 0. Disabling or hiding the button would also work, but that needs a refresh hook wherever the count changes. The guard keeps the callback exactly as it is.

On the test side, the week grid needs all seven ClockItem cells so the "第7天" cell renders. The test scenario should press PatchBtn twice. It should pin down that two check-ins are recorded, that the dumps show one and then two claimed days, and that no exception appears.